The shared test helper for building a two-versus-two match always wires the war logic to a null view. Because of that, no test can check what players actually see: bullet models flying and disappearing, hit effects, buff actors, or HP bars tracking roles. The helper should be able to build the same match with a real actor factory, seen from player 0, so view-level tests can run against live logic frames.

Right now Match sets up the scene and creates a GameWarSystem. It makes it the current game state, fills in the user infos, and builds a WarLogic whose IActorFactory is a DispatchProxy over NullView. No client mode is set and no client player is chosen. That is fine for logic-only tests, but a real ActorFactory probably expects what a live client has: GameRoot already started, a client mode on the war system, and a known local player. Without those, HP bars and similar UI would have nothing to attach to.

I'm adding an optional ActorFactory parameter instead of writing a separate view-match helper, so the team and hero setup stays in one place. When a view is passed, I run one EngineHost frame before setting the war state, so GameRoot starts in its login state first. Before building the logic I set war.clientMode to a FlagWarMode built from data.configIndex. After StartGame I make player 0 the client player and tell the view through SetClientPlayerChanged. When view is null, I skip all of this so existing callers behave as before. Role creation also needs to call PlayDefault once the role actor is reset, so that visible roles start in their default state.

The new view tests should cover the main cases. A line bullet gets a ModelBulletActor whose model moves forward and is then replaced by a hit effect. The HP bar fill and x position should follow the damaged role. A lob bullet gets a ParabolaBulletActor, and buff actors should come out with the type that matches their model.